When an auto report is built for a session, the sector-name aliases (SectorName1, …) and speed-trap aliases (SpeedTrap1, …) do not come out right: the names of the session's track's timed sectors, mini sectors, speed traps and closed sectors are not picked up from the database. Reports should name exactly those sectors for the session's track, so labels in generated reports are correct.

Main builds the report aliases with two LINQ queries that join TrackSectorTables to SessionTables on TrackID and filter on SectorType. The filter compares the column against TrackDefinition.SectorType enum members directly. The test data stores SectorType as CInt of the enum, which suggests the column is an integer, so comparing it with the enum relies on an implicit conversion inside an expression tree. That is probably not translated into the integer comparison the SQL provider needs, so the expected rows don't come back. The smallest fix is to cast each enum member with CInt in both Where clauses, making the comparison integer-to-integer. I prefer that to changing the entity's property type to the enum, which would ripple into every other query and the schema mapping.

Both queries need the same treatment: the timed/mini sector one, which also orders by SectorType and SectorIndex, and the speed-trap/closed-sector one. A test should seed a session on a track with two timed sectors, a speed trap and an OnTrack sector, build the report UI interface, and check that SectorName1 yields S01 and S02 while SpeedTrap1 yields only Trap 1, so the OnTrack sector is excluded.